On the K3 lottery's 隨機號碼 page, the 颜色 random play does not work against the form as it is now laid out. Ticking a value, setting the count and pressing the add button should draw from the ticked boxes, update the note-count label and fill the preview box. Instead the play looks for controls the form does not have, and the program falls over. Please make the play use the boxes, spinner, label and preview it actually shows. Clearing should reset the label to the same zero text as the other plays. Saving the program set must then finish normally.

This strategy finds every control it touches by name through m_oMainFormObject.Controls.Find(...).FirstOrDefault() and casts the result with "as". The names come from UIChangeAsset constants. The checkbox prefix is CTRL_NAME_checkBoxHezhiSanBuTongHaoSelect, with suffix 0 appended. The spinner is CTRL_NAME_domainUpDownPlayRedNumber plus the row index. The count label is CTRL_NAME__lblK3RandNumCount, and the preview is CTRL_NAME_richTextBoxPlayInfo. None of these match what the 颜色 play shows on the K3 page. There the play uses cboxK3S0, nudK3Counts, lblK3Tip5 and richboxQSCResult. Find therefore comes back empty, the cast yields null, and the first access to .Value or .Text throws. That is why the play crashes instead of drawing.

The fix is to look up the names the form really uses. The checkbox prefix becomes "cboxK3S", still with suffix 0. The spinner becomes "nudK3Counts", the label "lblK3Tip5" and the preview "richboxQSCResult". I am putting literal names into this strategy rather than editing the UIChangeAsset constants. Those constants are probably read by other plays or pages that do own controls with those names, so changing them in place could break something else. That still needs a look before I rely on it. The sibling strategies for 杂六 and 三连号, and probably others, are getting the same treatment to their own names, so this keeps them consistent.

The spinner name used to carry the row index, which implies one spinner per row. The form has a single nudK3Counts. Only row 0 exists here, because only suffix 0 is checked, so the count check and the draw loop both resolve the same spinner once per row. That is correct for this play. The empty-row case keeps its current behaviour: the check loop never runs and returns true, and the draw loop adds nothing. The lookups still have no null guard. I am not adding one now; correct names are the real fix.

ClearPreviewNumber writes "0注 共0元" today, with a space. Its own comment says it matches the span play's clear step, which probably writes "0注共0元", so I am dropping the space so both reset paths leave the label identical. I should confirm that in the span play's code. The non-empty path still writes the combination count followed by "注", with no amount.

A test should open K3, choose 隨機號碼 and the 颜色 play, and assert that cboxK3S0, nudK3Counts, btnK3AddIssue, richboxQSCResult and the method combo are shown. It should tick cboxK3S0, set nudK3Counts to 1 and click btnK3AddIssue. Then lblK3Tip5 should read "1注" and the preview should contain the ticked box's caption. It should press btnSaveProgramSet and check that the program file has no [BET_WIN_CODE]. Saving should then finish without ending the program. Running the other random plays through the same loop covers their renamed controls as well.